The scene builder creates a bare Trader, without the title text, price labels, arrows or the small cube it needs. It also gives the player no rigidbody. So trading and collisions with the physics-driven boats probably fail or throw. The scene should supply everything these scripts expect.

Right now the scene makes a "Trader" object and adds a Trader component with no setup. Its text, _count, _arrow and _smallCube fields are left unset. The Trader probably touches these when it shows prices and points arrows at goods, so an empty component would hit null references. I'll wire them up in the Add<Trader> initializer, the way other components here are configured. The text is a child of the trader with a GUIText. The count label is a prefab with a GUIText, because each price gets its own copy. The arrow is a prefab, and the small cube comes from SmallCube(). I set smallCube to null earlier in the function, so whether SmallCube() builds a fresh one still needs a look.

The boats now get a Rigidbody, a BoxCollider and layer 29, and the motorboat also gets bow and stern BoatTriggers. Trigger and collision messages need a rigidbody on at least one side, so I add a Rigidbody to the player next to its CapsuleCollider. Whether it needs kinematic settings so it doesn't fight CharacterMotor still needs checking. A test should check that the Trader's four fields are non-null after the scene is built, and that the player has a Rigidbody.